Two behaviours in the game's flow have no test. First, when a new session opens the level list (as happens after logging out and back in) and level 1 was passed in an earlier session, the unlock animation should play on level 2. Second, if the log-in lapses and the player runs code again, the server refuses the result and the game should leave the level. Separately, the test helper for the conditional-loop block is named and described as "until", but the block repeats while its condition holds. That misleads anyone writing loop tests.

The test class drives the real UI and network layer. It sends requests through `NLoader`, clicks paths such as "UICodingFailWindow/Fail/RepairBtn", and pumps until a condition holds. Code programs are written as JSON through small builder helpers. One of them, `Until`, emits a `Client.Game.Code.SentenceWhileC` node, and its summary says the block runs until the condition holds. The one assertion that uses it, `Until(Sees(30003, 1), Move(1))` followed by `Move(1)`, reads as "walk until the terminal is ahead". If the block is really a while loop, that reading is backwards. It also hides how the block actually behaves.

I'll rename the helper to `While` and document it as running, and repeating, while the condition holds. I'm renaming rather than keeping `Until` and inverting the condition inside it. The helper should emit the node exactly as the editor would, with no translation layer that could mask a mismatch. The existing assertion then becomes `While(Not(Sees(30003, 1)), Move(1))` followed by `Move(1)`. It keeps the same intent and expects `ArriveTarget`.

I'll also pin the edge case where the condition is false on entry. The if-test already states that no terminal is ahead at the start, so `While(Sees(30003, 1), Move(4))` should skip its body entirely and finish with `NotArriveTarget`. If the block were a do-while, the robot would move and the result would probably differ. That makes this the sharper check of the semantics.

For the session test, I clear `Global` to stand in for the state a log-out leaves behind. I pass level 1 directly with an `AddThroughReq(1, 1, "[]", 1, 1, 1, 12)` and wait on its callback's `recevieSuccess` rather than going through the coding UI. Then I load chapters and call `CommonNetRequest.Singleton.RequestToLevel(1, null, true)`. The test waits for the level list and for an active "UnLockAnim(Clone)" under the levels root. It then asserts that the animation sits at `LevelBtn(2)`'s `CenterPosition()`. Checking the position ties the animation to the level after the passed one, not just to the fact that some unlock played. Doing it in a fresh session matters because any state the previous screen left in memory is gone, so the list has to work out from server data which level is newly unlocked.

The lapsed-login case extends the existing fail-window test, which already ends with a lost life shown on the fail panel. I settle for 2.5 seconds, click the repair button, and settle again. Then I overwrite `DataManager.Singleton.playerData.UserToken` with "lapsed" to simulate an expired log-in and press the start toggle. The expectation is that neither the fail window nor the coding window is shown afterwards, pumped with a 30 limit since the round trip and transition take time. I'm checking that the game leaves the level, not which screen it lands on. The landing screen probably depends on the log-in handling elsewhere, and I don't want the test tied to it. The settle delays are there so the run starts from the coding panel, not mid-animation.

Nothing outside this test file needs to change. I should still check that no other test calls `Until`, and the rename would surface any that do at compile time.